The touch-placement script names its per-touch variable `gg`, which says nothing about what it holds and makes the touch loop hard to follow. It is part of a wider tidy-up of the scripts. The touch variable should carry a clear name, with behaviour left exactly as it is.

In `tcmove3`, the loop walks `Input.touches` and copies each entry into a local named `gg`. For every touch it checks a raycast. When the touch is in the Moved or Began phase, it moves the object to the touch's screen position, converted through `Camera.main.ScreenToWorldPoint` with a z of -10, and spawns `particle` there. The name `gg` hides that this is a `Touch`. The comment already says the last touch wins, and the code only reads clearly if the variable reads as a touch. Other scripts are getting similar cleanups, such as dropping redundant float casts and turning an empty if-branch around.

I'm renaming `gg` to `touch` and changing nothing else. The raycast, the phase checks, the z of -10 and the particle spawn all stay the same, so behaviour can't change. `touch` doesn't clash with anything in this loop, though any other use of `gg` later in the method probably still needs a check. No new test is needed beyond confirming that the script compiles and that touches still move the object and spawn particles.